When high-resolution bitmaps are produced under Mono, a freshly created bitmap reports 0 dpi. Scaling that by the resolution multiplier leaves the DPI at 0, so the image gets a bogus resolution and the wrong physical size. The physical size should stay correct on Mono, matching how it behaves on Windows.

Right now the method multiplies bmp.HorizontalResolution and bmp.VerticalResolution by resolutionMultipicator and passes the results to SetResolution. The intent is to raise the DPI by the same factor as the pixel size so the physical size stays the same. Under Mono a new bitmap reports 0 for both resolutions, so the product is still 0. SetResolution is then handed zeros, which probably either fails or leaves a meaningless resolution, and the scaling intent is lost.

I'll fall back to 96 dpi, the Windows default, when either reported value is not greater than zero. I'll check each axis on its own and keep the real value whenever one is reported, so behaviour on Windows does not change. The same multiply-the-reported-DPI pattern appears in several sibling bitmap helpers, and they all need the identical guard. A test should pin down that a bitmap reporting 0 dpi comes out at 96 × multiplier, and that a bitmap with a real DPI is scaled exactly as before.